The camera hub connection hard-codes its WebSocket settings: the base address, the starting port of 1834, and the number of ports it tries (10). Similar magic numbers show up elsewhere, such as the 16 kHz sample rate and the three-second buffer. These values should live in one shared configuration place so they stay consistent and can be changed without hunting through the code.

Right now ConnectToCameraHub builds a list of ten port offsets. For each offset, in parallel, it adds a local constant startUdpPort of 1834 and forms a URI from the literal "ws://127.0.0.1:" plus that port. Then it probes each candidate with IsConnectedToCameraHub. The name startUdpPort is misleading, since these are WebSocket connections. The values are buried inside the lambda, so nobody would think to look there when adjusting ports.

I'm moving the range size, the starting port and the base URI into the project's shared VoiceSyncConfig, because other classes are getting the same treatment. PortAudioService should use the configured sample rate, and the state machine should size its buffer from the sample rate times the buffer length in seconds. This needs a using for VoiceSync.Config.

To keep behaviour unchanged, the config values should probably stay at 10 ports, starting at 1834, with the "ws://127.0.0.1:" prefix. Since the prefix is concatenated directly with the port, it must keep its trailing colon. A test should check that the candidate URIs still run from 1834 through 1843.